The database tests each keep their own way of running a one-off SQL query against a test database. Some hard-code the server and credentials instead of using the configured PostgreSQL settings. Every test should query through one shared path that honours that configuration.

This test checks that the h13user row with its email exists in gt_h13_repo. It does that through a bare Scalar call. Other test classes do the same thing their own way. RepositoryTests has a private static Scalar that opens an NpgsqlConnection with a hard-coded loopback host and default postgres credentials. The instance cleanup code builds its own connection from TestInstance.PgHost, PgUser and PgPassword to drop the database. These copies can drift apart, and the hard-coded one ignores the configured settings. I'll put one Scalar helper on TestInstance, next to the Pg settings it should use. Then every caller, this file included, goes through TestInstance.Scalar, and the local copies and the now-unused Npgsql import go away.

The helper returns whatever ExecuteScalar yields. COUNT(*) results therefore still come back as long and match the 1L and 0L assertions, and non-query statements such as UPDATE, ALTER or DROP DATABASE can reuse it. It must open against the named database, including "postgres" for the drop. In the same pass the UI tests move from FormRunner to BraroRaUi calls. The existing assertions should pass unchanged against the shared helper.